Live parameter editing works for AR drivers but not for AZ drivers. With View > Parameters live online, an edited cell on an AR driver is written at once. On an AZ driver, which talks over a V2 link, the edit does not reach the driver as the register write it expects. The same applies to the driver write that stores live edits in non-volatile memory when going offline. AZ live edits should be written to the driver right away, as a register write of the parameter, the same way a V2 download sends data. AZ users need live tuning to behave as it does on AR.

Three methods in this class build online write commands: two that walk a dataItemList and one that walks a gidList. Each one turns every Data into a CommandItem and collects the items in pubProt. After the loop, each method sends them all in one protMan.Write(pubProt) call, and the result replaces lastError. Write only accepts command items, which suits the V1 framing the AR tests expect ("V1 20-83-03-E1-10-00-00"). An AZ driver on a V2 link wants address writes of registers, such as register 0x303 for gid 771. The V2 download path packs those from the Data objects themselves. By the time the items reach Write, the Data objects are no longer there, so the V2 side cannot build those packets.

My fix is to carry the Data objects alongside the command items. Each method keeps a parallel pubData list and adds onlineDataCommand to it next to each cmdMsg. The three call sites then go through one protected virtual Write(cmdItems, datas). That helper casts protMan to ProtocolManager2Impl. If the cast fails or ProtocolVersion is not "V2", it falls back to protMan.Write(cmdItems), so AR and other V1 behaviour stays the same. I prefer this over teaching CommandItem to carry its Data, or branching inside each of the three methods. It leaves the command building alone, keeps the version test in one place, and a subclass can override it.

On V2, WriteMulti is asynchronous and gives a callback per answered packet, but the callers expect a finished write and an error code. So I wait on a lock object: the callback counts answers, keeps the first nonzero result, and pulses. The wait loop runs while answers is below SendDataCount and result is still zero, so the first error ends it early. If WriteMulti returns null I return protMan2.LastError right away and skip the wait. Afterwards I call DeleteSendData(sid) so nothing is left queued. Two points still need checking. First, I read SendDataCount after WriteMulti returns; that should be the packet count for this send, but I need to confirm it is not reset or shared. Second, if the callback could fire on the calling thread before the wait, the counters still cover it, because they are checked under the lock. Also, a driver that never answers would block forever, and this code has no timeout, so I need to see whether the protocol manager already reports a timeout through the callback.

Nothing else in this file should change. The comments about a value error ending the loop still hold, because queued commands are still written in the single call after the loop.

The UI tests become theories over AR and AZ. A live edit of gid 771 should log the V1 frame on AR and contain "-03-03-E1-10-00-00-" on AZ. The NV test should check order on each series: the NV read (for AZ, "V2 0C-00-81-00-07-01-") comes first, then the write, then the NV write ("V2 0C-00-81-00-00-01-").